The following camera breaks when its target has no Rigidbody. When a target override is cleared, the camera tries to read the target's velocity and throws a null reference. It should keep following such targets, so that static or kinematic-free objects can be tracked without errors.

In both places where the override is cleared (when m_targetOverride becomes Vector3.zero, or when m_targetOverrideObject becomes null), FollowingCamera caches the target's position, velocity and the current time. It reads target.rigidbody.velocity without checking first. A target transform with no Rigidbody has a null rigidbody, so the camera throws right there. It also skips the m_cachedTargetTime update that follows, which leaves the cache half-written.

The smallest fix is to guard each velocity read with a check on target.rigidbody. Position and time still get cached, and the velocity keeps whatever value it held before. I could zero the velocity instead, but keeping the last known value is the minimal change. Whatever reads m_cachedTargetVelocity elsewhere probably needs a look to confirm a stale value is acceptable. A test should clear an override on a target with no Rigidbody and check that no exception is thrown and that the position and time are still cached.